When a monitored item's state changes (for example while previewing sound), the lists that show it keep showing the old state. The monitoring window and the sound set lists should refresh whenever a monitored item's state changes. Otherwise the user sees stale information.

SndEdit keeps a dictionary of monitored components and their states. It raises MonitoringTargetsChanged only when an item starts or stops being monitored. The method that stores a new state for an item already in targets overwrites the value and says nothing, so no UI hears about it. I'll add a static StateChanged event and raise it there, with the component as sender. It fires only when the key already exists, so it doesn't overlap with MonitoringTargetsChanged. A separate event suits this better than reusing the existing one, because the meanings stay distinct and a listener can choose a lighter refresh.

The monitoring panel can reuse its OnMonitoringTargetsChanged handler. The sound set panel should only redraw the row texts through a new UpdateTexts on the list control. Rebuilding the items would lose the selection and scroll position. Each subscriber must unsubscribe on close or dispose, because the event is static. A test should show that setting a state on a monitored component raises StateChanged, and that setting one on an unmonitored component does not.